Magic strings and numbers for the camera and robot tags, the texture list file name, the LED count and the target frame rate are hardcoded across several scripts. Changing any of them means hunting through files and risking mismatches. These values should live in one shared place.

In InitializeModel the main camera is looked up with the literal tag "MainCamera". The texture loader builds its path by appending "textures.txt" to pathToFile and then checks it with Helpers.FileExists. Elsewhere the robot root uses the literal "Robot" tag, the LED generator passes 86, and the frame rate is set to 30. None of these are wrong today, but each is a bare literal with no single definition. If a tag or file name is renamed, one lookup can silently fall out of sync. FindGameObjectWithTag then returns null, or the texture list check fails and the loader returns null.

I'll put these values in a shared static class, ModelPaths, and reference it from every site. I'll leave the "FaceRT" resource name as it is for now. The values must stay identical: "MainCamera", "textures.txt", "Robot", 86 and 30. A test should pin each one so that behaviour doesn't change.